An employee paid by electronic funds can have their net pay split across several bank accounts: a percentage to one and the balance to another, or up to three shares. Each share should be worked out on the pay, so that the percentages come off net pay and the last account takes the remainder. Each share should also reach its own account in the bank file, with one detail record per share and a trailer whose total and count cover them all. Without this, split pay is either wrong or goes to one account only.

The existing bank-file test pays one card by electronic funds into a single allocation (062-000, 12345678, I Brennan) and checks one detail record: the BSB, the account, the name and the trace BSB and account. It passes the hours to PayRun as null and expects 798.00 waiting to be sent. Nothing in it sets NumberOfElectronicAccounts, an AllocationType or an AllocationAmount. So nothing checks that a split is calculated on the pay, or that the bank file writes one record per share. The ARLive template test still reads BankAccountNumber straight off IEmployeePaymentTemplateAllocation and only checks NetPay after CalculateHours. It never checks what each allocation gets.

I want the figures checkable by hand, so I give the card a rate of 34.00 and pay 40 hours. That is 1360.00 gross, less 136.00 of union fees and 272.00 of PAYG, which leaves 952.00 net. With allocation 1 at 30% and two accounts, the shares are 285.60 and 666.40. I read them back through PayEmployeeContext. I order EmployeePaymentEventAllocations by key and wrap each one in UIEmployeePaymentEventAllocation to get CalculatedAmount. That checks the event the pay run saved, not a screen value. I put this in a small local function, because I check it again after the card changes.

For the bank file I keep CEMTEX direct credit and the Cheque Account as the source. I check record 1 for BSB, account, amount in cents ("0000028560"), name and trace. I check record 2 for the second BSB and account ("733-118 40917722") and its cents ("0000066640"). In the trailer, record 3, the total must be "0000095200" and the count at column 74 must be "000002". A test that checked only the first record would still pass if every share went to one account, so checking the second record matters. I set no account name on allocation 2, so I do not assert a name there.

Then I edit the same card to three accounts: 20% and 30% as percentages, with the balance to the third. The shares are 190.40, 285.60 and 476.00. This case matters because the middle allocation is also a percentage, not a balance. It shows that only the last account takes the remainder, and that the percentages apply to net pay and not to what is left after the first share. These figures are all whole cents, so they do not test rounding. If rounding ever matters, the balance account should be where it lands.

The ARLive allocation no longer carries a flat account number. Its bank details sit under BankingDetails, as on the card. So the test builds a UIEmployeePaymentTemplateAllocation with a UIBankingDetails, passes its BusinessObject to UpdateEmployeePaymentDetails, and reads the number back through BankingDetails.AccountNumber. I also check that after CalculateHours, allocation 1's CalculatedAmount follows NetPay to 840.00. A single account should always take the whole net pay when hours change. The new usings for ValueObjects and Facades.Common come with these types.

The pay calculation, the event allocations and the CEMTEX writer all need work elsewhere so that shares are computed and written per allocation. Those parts still need a look as I go. For one account, the pay-run path should keep giving 798.00 net, as the unchanged ARLive assertion shows. The banking tests are also extended elsewhere to cover the plain file written when no format is offered, so I leave that here.